When the service type picker on the work order screen is cleared so that nothing is selected, the app crashes. Leaving the type unselected should instead be handled cleanly: no disclaimer text and no required-field highlight on the vendor reference, and the user carries on with the form.

The selection-changed handler reads serviceTypeComboBox.SelectedIndex into selectedIndex. It then indexes serviceTypeList[selectedIndex] to set disclaimerLbl.Text and to decide whether vendorRefView gets the light yellow "required" background. When the picker is cleared, SelectedIndex is -1, and indexing the list with -1 throws. So picking with no value ends in an unhandled exception rather than an empty state.

I will guard both uses with selectedIndex > -1. With no selection, the disclaimer becomes string.Empty and the mandatory check counts as false, so control falls through to whatever the existing else branch does for a non-mandatory type. That needs a quick look to confirm it resets the background. I am not changing how selectedIndex is stored, because other code may rely on -1 meaning "none". The test should pick serviceTypeComboBox with no value and assert that the host reports nothing unhandled. It should then pick a real type such as Repair and confirm the normal flow still works.